The workaround for Mono's WindowsFormsSynchronizationContext is copied, word for word, into LoginTests and into SharingTests. Any other test that awaits web requests such as Download_PDF on a later UI thread hangs unless it copies the workaround too. The fix should live in one shared place that every test can call.

Under Mono, WindowsFormsSynchronizationContext posts every continuation to a single static control, invoke_control, which is created on the first UI thread. When the harness starts a later test on a new UI thread, that control's InvokeRequired is true, and continuations for awaited requests like Download_PDF never run. Each of the two test classes keeps its own private shared OwnSyncContext. It reads the field by reflection, returns if the field is missing or the control already belongs to the current thread, and otherwise creates a new control on this thread and stores it in the field.

I'll move that routine into the Harness module as a public sub, so any test can call it without a copy, and delete the private copies in LoginTests and SharingTests. Their call sites stay as they are and should now resolve to Harness.OwnSyncContext, though the module import is worth checking. I'm keeping the null check on the field so the code does nothing on runtimes that lack it. A test should run two UI-thread tests one after the other and confirm that the second test's download completes.